When the countdown reaches its end in one round and the player then clears the board, the next round starts with the clock frozen: the elapsed time stays at zero and never advances. Each new round should have a running countdown again.

When TimerEventProcessor sees the countdown reach its end, it probably stops the timer. The new-round setup resets overTime to 0 and clears isOver, but it never starts the timer again. A round that follows one whose countdown ran out therefore has a clock that never ticks. I plan to call timer.Change(TimerInterval, TimerInterval) in that setup so the timer resumes at its usual period. I guard it with a null check because the timer may not exist yet on the first start. I prefer this to creating a new timer each round, which could leave an old one still firing.

For the test, I set overTime close to the limit, call TimerEventProcessor once with a null state so the countdown ends, and pass the board. After that, overTime should read 0 or 1. After sleeping about 1.6 seconds, it should read 1 or 2, which shows the clock is running again.